The electric appliance component's solve logic is hard to read because its locals have cryptic names (ucnt, IAT, LEG) that say nothing about what they hold, and the wrapper takes a needless explicit cast to IfcElement. Rename these locals descriptively and drop the redundant cast so the code is easier to maintain. The component's inputs, outputs and behaviour must stay exactly as they are.

In the solve branch, the component builds an IfcElectricAppliance from the placement and representation, passing null as the third argument and a fresh list of ints, called ucnt, as the fourth. It then sets Guid from base.getGuid(""), Name, and PredefinedType from PT.Value, and wraps the appliance in GH_IFCElement through an explicit (IfcElement) cast. Finally the list goes to base.setData and the wrapper to output 0. The names ucnt, IAT and LEG look like leftovers from the air terminal component, and they hide intent. The list probably gathers entity ids that the element constructor fills in, so I'll call it entityIds. The appliance becomes appliance and the wrapper becomes element.

The cast to IfcElement should be redundant, since IfcElectricAppliance probably derives from IfcElement. I still need to check that the GH_IFCElement constructor has no overload that would bind differently once the cast is gone. I'm only renaming, so the argument order, the null, the empty-string Guid call, and the rule that setData runs after construction all stay the same. I'll update the nearby comment that names the list so it doesn't go stale. No other file should need changes. A test should pin down that output 0 still carries an element with the same Guid, Name and PredefinedType, and that setData gets the same list the constructor filled.